When a customer has two or more metadata entries under the same bank-account key (HesabBankNumber1 through HesabBankNumber4), the wizard step that builds customer bank info fails for that customer. The error is only logged, and the step stays undone. Customers with duplicate keys should no longer block the step. The wizard should pick up one of the duplicate values and carry on building the bank info, so the migration completes.

Right now, for each customer the code loads the metadata list through GetMetaDataListAsync. It then looks up each of the four HesabBankNumber keys with SingleOrDefault. If a key appears more than once, SingleOrDefault throws. The existing comment says the catch below then logs it and the step stays undone. So the trigger is a data quirk that should not be fatal: duplicate metadata rows under one key. The later code only reads the Value of each lookup, and it already tolerates null through the null-conditional access and IsNullOrEmpty. Switching to FirstOrDefault keeps the no-match case returning null and simply takes the first entry when there are duplicates. I prefer that to wrapping each lookup in its own try/catch, or to deduplicating the list first. It is the smallest change and leaves the rest of the step as it is.

Edge case: the first duplicate may have an empty Value while a later one holds the real number. In that case the IsNullOrEmpty check skips the account. Preferring the first non-empty value would handle this, but I'll keep the simple first-match rule and say so in the comment. A test should give a customer two entries under HesabBankNumber1 and check that no exception is thrown and a bank info entry is produced. It should also check that a customer with no such keys still produces none.